When a chat upload has a file name (or title) containing quotes, angle brackets, ampersands or similar characters, the upload page's preview link breaks. So does the script that hands the file URL to sendMsg: the text ends up as raw markup or cuts the JavaScript string short. Any file name a user picks should show as plain text and send correctly.

On the upload page, the image branch builds an anchor whose title attribute is the raw title. The file branch builds a link whose visible text is ViewState["FileName"] pasted straight into the HTML. btnSend_Click then runs "sendMsg('" + ViewState["Url"] + "')" with the URL unescaped inside a single-quoted JavaScript literal. A double quote in the title ends the attribute early, a < in the file name is read as markup, and an apostrophe or backslash in the URL ends or corrupts the script string. I HTML-encode the title and the file name where they are written into markup, and I JavaScript-string-encode the URL inside sendMsg. Each value gets the encoding that fits where it lands. Encoding the name once when it is stored in ViewState would not work: the same name also feeds lblTitle, which expects the raw value. The URL in the href and img src stays as it is, and it still needs a separate look.

JavaScriptStringEncode rewrites characters such as &, <, > and single quotes as \uXXXX sequences. So the site test that pulls the URL out of sendMsg('...') with a regex must unescape the captured group before it checks it against the download link and takes the file token from it. Otherwise it compares escaped text. A test should upload a name with quotes and < >, then check that the page shows it encoded and that the URL unescaped from sendMsg still matches the link.